The audit feed query now accepts more filter options and no longer relies on default values for them, so the history sync no longer compiles against it. The sync should keep working as it does today: it should fetch unfiltered pages when it first primes a dataset, when it pages from the cursor back to `since`, and when it continues from the stored tail.

AuditHistorySync calls `_feed.GetFeedAsync` in three places. `PrimeAsync` passes only the page size and a token. The paging loop passes `cursorTimestamp`, `cursorId` and a named `since:`. The tail fetch passes the tail timestamp (built from `state.TailTicks` as UTC) and `state.TailId`. All three lean on optional parameters being skipped by name. The method signature now has eight positions: page size, cursor timestamp, cursor id, since, three further filters, then the cancellation token. With no defaults to fall back on, the sync has to spell out every argument.

I'll pass `null` for every filter the sync doesn't use. That keeps the meaning the same: priming sends no cursor and no since, paging sends the cursor plus `since`, and the tail fetch sends the tail cursor with no since. I'm not adding defaults back to the feed, because those were probably dropped for a reason on that side. The order of the nulls matters most here. If a null lands in the wrong position, `since` or the cursor could bind to a different parameter of a compatible type. Mocked feed tests should therefore check the exact arguments each path sends, and they should confirm the new filters always arrive as null.